The shop's goods item reads the player's level and VIP level through the old entity property constants, and it still imports a UI namespace it no longer uses. Other modules are moving to the unified role property constants. The shop's level and VIP purchase limits should read from the same property scheme as the rest of the game, so the limit checks keep working.

The goods item works out `isVipLevelOk` and `isLevelOk` by comparing `PlayerModelLocator.Singleton.GetProperty` with `EntityPropertyType.SYS_ATTR_VIP_LEVEL` and `SYS_ATTR_LEVEL` against `goodsItemData.minVipLevel` and `minLevel`. The shop manager, the activity raid view and the shop panel are moving their level, VIP, energy and gold reads to `Assets.Scripts.Game.Constant.RoleProperties`. If this file keeps the old keys, the shop would read level from two different property schemes, and this item could show a purchase-limit state that differs from the manager's `isCanBuy` check. So I swap in `RoleProperties.CHARACTER_VIP_LEVEL` and `CHARACTER_LEVEL`.

I use the fully qualified name, as the sibling files do, rather than add a using. The file may already import the Constant namespace, but qualifying the name avoids clashes with older names that may still exist. The `>=` comparisons stay as they are, and so does the `ITEM_VIP_LIMITED` branch that follows. I also drop the unused `Game.UI.UIPlus` import, which the shop manager drops too. It still needs a check that nothing else in this file depends on it. A test should pin down that a player exactly at `minLevel` or `minVipLevel` counts as OK and a player one below does not.